The DPhyGen main form's source file opens with a long, loosely grouped block of state fields: packet generators, loop and Bayer settings, abort flags, macro state, bit rates and references to other forms. That block sits directly in front of the CSI compression code, which makes the file hard to read and the shared state hard to find. The form should keep the same behaviour while its state is declared somewhere tidier.

At the moment, DPhyGenForm declares all of its working state at the top of this partial class file. Some fields are internal and carry comments saying DPhyGen needs to reach them. Others are public settings that, by the comments, the form maintains for other forms, for example in case the HWConfig form is disabled. Among the rest is private bookkeeping: m_abortEnableStack, m_curCmdList, m_RPCMacro, m_fileCmdSysState, m_userFrames and a StopPGButton control field. Because they sit in front of the CSI compression method, this file mixes unrelated concerns. The project is also gaining a new entry point that passes startup arguments through a static holder, so it is a good time to gather form state in one place.

I am taking these declarations out of this file. Each field still has to be declared exactly once, either in another part of the partial class or in a shared holder. In the first case the compiler flags any duplicates. In the second, every reference in the other forms needs updating, and I still need to check where StopPGButton is wired up.

None of these fields has an initializer here. Wherever m_abortEnableStack and m_curCmdList end up, they must still be created before first use.

A check should confirm that the project builds and that HWConfig, FrameTiming and the DSC config still see the same m_loop, m_bayerType, m_standard and m_hsBitRate values as before.